The dialog forms in the CMS creator still use designer default names for their buttons, such as button1 and button2, along with the matching button1_Click and button2_Click handlers. In QueryBuilder, button1 is Cancel and button2 is Okay, so you cannot tell which is which without opening InitializeComponent. Other dialogs have the same problem. The buttons and their click handlers should have names that describe their role, like the already-named btnTest. Behaviour, layout, text and tab order should stay exactly as they are. This makes the forms easier to read and maintain.

QueryBuilder declares two buttons named button1 and button2 next to a properly named btnTest. In InitializeComponent, button1 sits at (344, 288) with TabIndex 5 and text "Cancel", and its Click event goes to button1_Click, which just closes the form. button2 sits at (256, 288) with TabIndex 6 and text "Okay", and it goes to button2_Click. That handler checks the static bPassed flag before doing its work and closing. Nothing in the names says which button is Okay and which is Cancel, and that is the whole problem.

The fix is a pure rename. button1 becomes btnCancel and button2 becomes btnOkay, which matches the btn prefix btnTest already uses. The handlers become btnCancel_Click and btnOkay_Click. Everything has to move together: the field declarations, the construction lines, the designer comment headers, the Name property strings, the Location/TabIndex/Text assignments, the Click wiring, the Controls.Add calls and the handler method definitions. I'll keep the order of the Controls.Add calls as it is (Okay added before Cancel) so z-order and layout don't shift. I'll also keep each button's original Location and TabIndex unchanged.

I could set DialogResult or AcceptButton/CancelButton while I'm here, since the names hint at it. But that would change behaviour: Enter and Escape would start triggering actions that don't happen today. This task is only about naming, so I'll leave semantics alone.

The same pattern needs the same treatment elsewhere. UserGroupBuilder has Okay/Cancel buttons that get the same renames, and I'll rename the local `a` in its static helper to sQuery. JoinBuilder gets the same button renames. It also has handlers wired under misleading names: tpCurrent.Click points at tpAdvanced_Click, cbSimpleJoin points at cbSimpleUsers_CheckedChanged, and lbValueColumn points at lbNameColumn_SelectedIndexChanged. I'll rename those to match their controls. The site-creation form has button1, button3 and button4, which become btnGetConnection, btnCancel and btnGetDirectoryPre. One edge case matters: the Name property strings change too. Anything that looks up controls by name, or any .resx entries keyed on the old names, probably needs a check. Any reference to button1_Click or button2_Click elsewhere in these classes would break the build, so the compiler will catch misses.

There's no logic to unit test. The check is that the project compiles and that each dialog behaves as before. In QueryBuilder, Cancel should close the form without touching state, and Okay should still honour the bPassed check. Positions and tab order should be unchanged. For JoinBuilder, I should confirm that the renamed checkbox, listbox and tab-page handlers still fire from their controls.